Checked setters on the AUTOSAR domain classes (Cancellation, MaxBlockSize, PaddingActivation, TransmitCancellation and their counterparts in sibling classes) throw a NullReferenceException when they receive text that fails the boolean or integer pattern check on an object that has no referrable ancestor yet. This happens with freshly constructed objects, or ones not yet attached to a package. The invalid value should still be stored and a validation message still submitted. When there is no referrable ancestor, the reported path should simply be "/.../" and the setter should not crash.

Each checked setter first runs a facet check such as CheckBooleanFacets or CheckIntegerFacets on the incoming string. If the check fails, the setter submits a pattern-constraint message to FoundationMain.Validator, and it stores the value whatever the outcome. The message path is built by calling GetAncestor<IAutosarReferrableObject>(), casting the result, and reading ElementPath, then appending "/.../". The comments say plainly that this assumes a referrable ancestor exists. When GetAncestor returns null, reading ElementPath throws. The validator never gets its message, and the field is never assigned. That breaks the report-but-keep rule the comments describe.

The cause is the unguarded member access on a possibly null ancestor. The least invasive fix is null-conditional access, writing ?.ElementPath in place of .ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the reported path degrades to exactly what the task asks for. Nothing else in the expression needs to change. I also considered skipping the message entirely when there is no ancestor. I rejected that because the validator should still learn about the bad value. A detached object is exactly the case where early feedback helps. Throwing a more descriptive exception is no better, because the setter is meant to store the value regardless.

In this file the cast to IAutosarReferrableObject wraps the GetAncestor call, and the ?. goes after the parenthesised cast. A cast of null to an interface type yields null without throwing, so the cast stays as it is. The sibling files call GetAncestor with or without a `this.` prefix and without the cast. The same one-token change applies to each. Every checked setter has to get it, including Cancellation, MaxBlockSize, PaddingActivation, TransmitCancellation, FullDuplexEnabled, ExtendedAddressing, MaxAr, MaxAs, AcceptVariableDa, AcceptVariableSa, Broadcast and BufferRatio. Further files in the same pattern probably need it too, so I should search for GetAncestor<IAutosarReferrableObject>().ElementPath across the project. The comments that state the ancestor assumption must be rewritten to say the path falls back to "/.../".

One edge case is an ancestor that exists but whose ElementPath is null. Behaviour there is the same as before, because the concatenation already tolerated a null string. With a valid value the check passes and GetAncestor is never called, so that path stays untouched. I should also check whether anything downstream parses the message path and expects a leading element name. A bare "/.../" might surprise it, but that still needs a look.

A test should construct one of these objects standalone, with no parent, and assign a value that fails the facet check. It should assert three things: no exception is thrown, the getter returns the exact string assigned, and the validator receives one pattern-constraint message whose path is "/.../" and whose property name matches the setter. A second test should attach the object under a referrable element and confirm the path still starts with that element's ElementPath.